On a fresh install, with no saved preferences, the fast-food coin counter shows 1 coin instead of 0, and sound counts as off. Other parts of the game treat sound as on by default. A new player should start with zero coins and with sound on, the same as everywhere else.

In CoinsFF.Start, totalcoins is read from PlayerPrefs with a fallback of 1 and shown in the text label. The sound setting is read from Constants.soundSource with a fallback of 0, so isSoundOn stays false until a value has been saved. The comment above these reads admits that the defaults differ from later reads. The sibling Coins component has the same two fallbacks, and its comment says it defaults sound to off unlike the others. The bug is just these mismatched defaults. I will change the fallbacks to 0 coins and sound 1, and drop the comment that documents the mismatch.

I could write the missing keys at startup instead. I won't, because that hides the mismatch rather than fixing it. Coins needs the same edit. The game-over pop-ups use isSoundOn, which probably stays unset because their Start has not run while the panel is inactive. They should read the preference directly, with the same default of 1. A test should cover a fresh start showing 0 coins. It should also check that a stored sound value of 0 still stays silent, with no fail sound when the level times out.